Two problems in the UI. Cancelling the quit prompt while the game is paused resumes play even though the pause panel is still open. And a player's lifetime total score gets corrupted once it grows past what a short can hold. Both should behave correctly.

Right now OpenQuitPanel freezes time and CancelQuitPanel always sets Time.timeScale back to 1. If the player opens the quit prompt from the pause panel and then cancels, the game runs behind the pause panel that is still showing. The pause panel's own state is the simplest truth to check. If pausePanel is still active, time stays at 0, otherwise it returns to 1. I'd rather not store a saved timescale, because that adds state that can drift.

Separately, the totals code reads totalScoreData and casts it to short. Once a lifetime score passes the short range, it wraps on the way back in. ScoreManager.TotalScore is a short too, so both have to become int. Play count and win/loss counts stay short here.

Tests should pin down that opening and then cancelling the quit prompt during pause leaves timeScale at 0. They should also check that a stored total of 40000 round-trips unchanged through a reset.